The logout test reaches into MainForm by reflection and calls the private SButtonLogout_Click handler directly. It also does a pointless lookup of the ribbon. It should press the logout button the way a user would, matching how the other tests now drive the main window's ribbon.

Right now the logout test finds "RibbonMain" and discards the result. It then pulls the private SButtonLogout_Click method off MainForm by reflection and invokes it with a null sender, once answering No and once answering Yes. This skips the actual button, so it never checks that the button is wired to the handler. It also breaks if the handler is renamed. The shared helpers now provide Layar.Klik, which reads the ToolStripItem field by name, calls PerformClick, and pumps messages with Sebentar. The Jenis Organisasi tests already click ribbon buttons this way.

So I'll replace both reflective invokes, and the trailing Sebentar calls, with Layar.Klik(main, "SButtonLogout"). I'll drop the dead Find call too. The assertions stay the same. After No, the form must still be alive. After Yes, it must be disposed, and the same "Ganti pengguna?" prompt must appear twice. Together these pin down that the real button drives the confirmation. One thing to check is that the field really is named SButtonLogout.